Three problems show up in the main window. On Mono a restored window ignores its saved position and opens centred on screen. Choosing a fixed value from the picker dialog updates the combo box but does not reach the profile. Reset on a predefined profile does not restore the untouched profile into the predefined list. Saved position, chosen values and reset should all behave reliably.

When a saved rectangle exists, the form's load code sets Location and Size from m_Config.MainFormRectangle but leaves StartPosition as designed. If that is CenterScreen, Mono probably centres the form after Load and throws the restored place away. Switching to Manual before assigning Location keeps the stored position. A first run, with no saved rectangle, still centres. In the fixed-value picker handler, only lstFixedValues.Text is set before UpdateProfile. So I also assign dialog.SelectedString to m_Profile.FixedValue directly rather than rely on the combo's text propagating.

ResetProfile always removes m_Profile from m_Profiles and adds m_OriginalProfile there. A predefined profile lives in m_PredefinedProfiles, so that list keeps the edited instance while the custom list gains a stray. I pick the list from m_OriginalProfile.Predefined and swap in that list. The sheet layout dialog's reset has the same flaw and needs the same fix. Tests should pin down the restored location after restart, the picked fixed value reaching the profile, and reset bringing back each edited field.